In the general settings panel, changing the history level while either redacted-report option is on shows a warning. If I answer No, the panel is supposed to quietly put the previous level back. Instead the same warning pops up again, sometimes repeatedly, because putting the old radio back counts as another change. Separately, when no settings are loaded, the panel still reacts to control changes and tries to work with missing settings. Answering No should produce exactly one prompt and a clean restore. Without settings, the panel should just show its default values and do nothing.

Right now, when the level radios change and either EnableReportCollectionCensored or ReportAutoCollectCensored is set, the handler asks "Changing the setting will disable the redacted Reports. Do you want to continue?". On No, it restores oldLevel by setting the matching radio's ToggleState to On and the others to Off, then calls UVSettingMgr.Save. The existing comment already says it: switching another radio On raises that radio's own handler. Nothing in the handlers tells a restore apart from a user click. The censored flags are still set at that point, so the re-entered handler sees the same condition and shows the warning again, in the middle of the restore. The same pattern appears in the handler for the other level further down, so both need the fix.

I will add a private bool, restoringLevel, to the panel. I set it just before the restore block and clear it after, before the Save. Both warning conditions will check !restoringLevel first. The nested handler then runs its normal level and panel-enable logic for the restored radio but skips the prompt. That keeps the radios, the panel state and the stored level consistent, which is what the restore depends on. I considered detaching the handlers around the restore instead. But the restore depends on those handlers running to update the panel, and a guard flag changes less. Reading the old level back from settings would not stop the radio events from firing either.

The second problem is in SettingsGeneral_Load. PopulateGeneralPanel returns early when SettingsManager.SETTINGS is null, and its comment says Load still attaches the handlers afterwards. Those handlers write straight into SETTINGS and save it, so any user change would then dereference null. I will have Load check SETTINGS again after populating and return before attaching any handlers. I will also update the comment in PopulateGeneralPanel so it says no handlers are attached. The controls keep their designer values and become inert. That matches the stated intent that loading, or the lack of settings, never saves or warns.

Edge cases: restoringLevel is cleared only on the normal path out of the restore block. I should check that nothing inside the restore can throw in normal use. The Yes branch and the case with neither censored flag set do not touch the flag, so they behave as before. Toggling the previous radios Off also raises handlers. Those probably return early for an Off state, but I should confirm that while I am in there.

A test should enable a censored flag, switch from each level to another, answer No, and check that the prompt appears exactly once, the old radio is checked again, and the stored level is unchanged. Another test should load the panel with SETTINGS null, flip the controls, and check that nothing throws and nothing is saved.